In the routine that bins GPS columns for the L100 output, the per-bin averages are held in locals called averages1, averages2, averages_angles, averages5, averages6 and averages7. None of these names says which column it holds. A reader has to match each one back to the GPS index passed into the binning call to check that the GPS altitude, latitude, longitude, wind speed and wind direction lists get the right values. averages6 looks like a sixth column but is never filled. I want each holder named for its quantity, with unused ones gone, and identical output.

The routine declares several lists with numbered names. It sets them all to null so they stay null when the radiosonde data has no GPS altitude column. When GPSAltitudeIndex is non-negative, it fills them with BinAverageColumn or BinAverageAngleColumn. averages1 comes from the GPS altitude index, averages2 from latitude, averages_angles from longitude, averages5 from wind speed and averages7 from wind direction. Longitude goes through a loop that wraps each bin into (-180, 180]. Later, under the same GPSAltitudeIndex check, each list is indexed at lev1OriginalI and appended to L100_gpsAltitudeMasl (after multiplying by 1000), L100_gpsLatitude, L100_gpsLongitude, L100_gpsWindSpeed and L100_gpsWindDirection.

The problem is readability, not behaviour. The numbering skips values, and one name uses "angles" instead of a number. Because of that, the code suggests structure that does not exist. averages6 is declared and included in the chained null assignment, but as far as I can tell nothing ever writes to it or reads from it. I will confirm that with a search before I drop it. The main risk today is at the place where the lists are consumed. Five Add calls sit next to each other, and swapping, say, averages2 and averages5 would compile cleanly and still produce wrong output. Descriptive names make that kind of mistake easy to spot.

My plan is to rename each holder after the quantity it carries: altitudeBin, latitudeBin, longitudeBin, windSpeedBin and windDirectionBin. I will delete averages6 outright. I considered a bigger restructure, such as a small record holding the five GPS series, or a dictionary keyed by column index. That would change how the later block reads the data and would widen a change that should be purely cosmetic. Renaming in place keeps the control flow, the GoodLimit bounds and the binning arguments exactly as they are. This matches the same kind of cleanup going on nearby: lev becomes humidityPercent, the misnamed descentRate becomes stepSeconds, and end/west/intrvl become auxCount, stringAuxCount and numericAuxCount.

I need to keep a few details intact. Wind direction is declared separately with its own null initializer. The other four are nulled through the chain, which will now cover only four names. Both forms must still leave every list null when there is no GPS column, because the later reads depend on the matching GPSAltitudeIndex guard. The wrap loop has to use the longitude list for both its Count bound and its element updates. The two comments about longitude wrapping and the shared altitude slice still read correctly after the rename. Wind direction still goes through BinAverageAngleColumn with limits -360 to 720 and is still not wrapped. I am leaving that as it is and not adding to this change.

Apart from this routine, nothing else should change. These are local variables, so no caller or other file refers to them. After the rename I will search this file for any leftover averages identifiers, including in comments, so that no stale reference remains.

A test should pin down that the output is byte-for-byte the same. I would process one profile that has GPS columns and one that has none. I would then compare the written L100 levels, especially the GPS altitude in metres, latitude, longitude, wind speed and wind direction, against output from the current build. The no-GPS case protects the null path. A profile whose longitude averages land near ±180 would also confirm that the wrap still acts on the same list.